When several planar mesh slices are recomputed together, a layer without wall build fill picks up the wall-build processor left on the slicer by an earlier wall-build layer in the same run. Each layer without wall build should be sliced with the slicer's own original build processor, so results don't depend on layer order.

In Compute, the loop over toUpdate reuses one Slicer. For a layer whose Settings.FillType is FillType.WallBuild, it assigns a fresh WallBuildProcessor to slicer.BuildProcessor. Otherwise it leaves the property alone, and the existing comment even says so. Once any wall-build layer has run, every later non-wall-build layer in the same batch is sliced with that leftover WallBuildProcessor, whose middle-contour reference and offset belong to a different layer. A batch that mixes wall-build and other layers will come out wrong depending on the order of the layers.

I'll capture slicer.BuildProcessor once, before the loop, and assign it back in an else branch. Then each layer starts from a known processor. I could instead restore it after each ExecuteInThread call, but that puts the reset behind the threaded work and any early exit. Choosing the processor up front, on both branches, is simpler. The processor captured at entry may itself be null, and that null should be restored too. Wall-build layers are unchanged, since they still get a new processor each time. I also need to fix the comment. A test should slice a wall-build layer followed by a normal layer and check that the second uses the original processor. It should also check that the same layers in reverse order give the same result for the normal layer.